Scene 0, the splash, is registered with the host, but its builder is empty. Loading it creates nothing, so the splash never boots analytics and never hands over to the menu. The host should build a splash scene that behaves as it does in the game. It should log the app boot with the remembered user, then load scene 1 and activate the menu's camera and raycaster.

Right now BuildInitialLoading has an empty body. Registering it as scene 0 therefore loads an empty scene. No PEXInitialLoading ever runs, so analytics never boots and there is no hand-over to the menu. PEXInitialLoading needs references before it can run: a loading camera, an animator for the splash (the bools skipSplashScreen and loading), the canvas's GraphicRaycaster, and the event system's GameObject. I'll build one root named "AppLoading" with children for these. The Canvas and GraphicRaycaster share a "Splash" child that also carries the Animator, so the raycaster can be taken from the animator's object. I'll add a small Child helper that creates a named GameObject with its components and parents it with worldPositionStays false. The menu entry builder can reuse it, since it is a partial of the same class. That is better than repeating new GameObject and SetParent calls everywhere. PEXInitialLoading goes on last, and its fields are set right after it is added.

A test should load scene 0 with saved credentials and step the engine loop once. It should then see an app_boot event with the remembered user id, and scene 1 should finish loading. Once the splash object is gone, the menu camera should be active, the raycaster enabled, and screen_display logged.